In the import mapper that builds the link tree from scan results, the loop variable is named `linkEx` even though it holds a `SitePage`. The misleading name makes the code harder to read. It should be renamed to say what it holds, with no change in behaviour.

The loop walks `scanResult` and treats each item as a `SitePage`. It reads `Internal` and `URL`, splits internal URLs with `GetPathAndPage`, and files external ones under "External". Then it adds a node built by `CreateLink` into `linkDirectoryRoot`, either flat or under `EnsurePath(strPath)` depending on `bInlcudeFolders`. The variable is called `linkEx`, which suggests a link object, not a page. That is misleading, because the item only becomes a link when `CreateLink` is called on it.

I am renaming it to `sitePage` everywhere it is used inside the loop, and leaving the logic alone. That includes the oddly spelled `bInlcudeFolders` parameter, which stays out of scope. The rename is local, so nothing outside the method should depend on it. A few other files are getting similar name-only cleanups at the same time. No new test is needed. Existing mapper tests should still pass, and the tree they produce should be the same.